On the battle result screen, the friend-exchange reward sprite does not come out at the intended 1.5x size. Long friend names (20 characters or more) are not cut to the intended length before the ellipsis is added. The popup should show a correctly sized icon and a consistently truncated name.

In the friend-exchange branch of BattleResult, the reward sprite loaded from FoodPrefabName gets its localScale from FadeDuration. That value probably holds an animation time, not a size, so the icon size changes whenever the fade timing is tuned. The friend-name truncation has the same kind of fault. The check is friendName.Length >= 20, but the substring length comes from CNT_TITLE_START, which probably means a title animation start count and has no tie to the 20-character rule. Names can come out the wrong length, and if that constant were ever larger than the name, Substring would throw.

I'll use literal values instead: a 1.5f scale on x and y with z left at 1f, and Substring(0, 19) followed by "...". Adding new named constants is tempting, but these values are used only here, and the comment already documents the 20-character rule. Since the branch runs only when the length is at least 20, taking 19 characters is always in bounds. A test should check that a name of exactly 20 characters becomes its first 19 plus "...", that names of 19 characters or fewer stay unchanged, and that the sprite's scale is (1.5, 1.5, 1).